The device-update code in the DraveNor namespace has a lot of small noise that makes it harder to read and review. Log and console messages convert booleans and doubles to strings by hand before passing them to String.Format or concatenation. One log call wraps a constant message in a format call with no arguments. The charging-status check spells out a boolean return in two branches, and a temporary DateTime variable exists only to compute an elapsed time. I want these spots simplified so the code reads plainly. Logged and printed text, and every return value, must stay exactly as it is now.

The file writes a fair amount of diagnostics through Common._logger.Info and Console.WriteLine. Several of those calls hand String.Format an explicit ToString() on a bool: the device event handler with e.IsConnected(), the initialization summary with is_dongle_connected and is_headset_connected, the open-device result with (mDongleHandle != IntPtr.Zero), and the final reconnection result with bSuccessful. String.Format already formats each argument through its ToString, so the explicit call does nothing except clutter the line. The output stays "True" or "False" either way.

The same applies to the console lines in backgroundWorker_update_result_DoWork that concatenate ts.TotalSeconds.ToString() into a string. Concatenating a double with a string calls the same parameterless ToString, so I can drop the call and get identical text, current-culture formatting included. I am leaving the String.Format calls that use {0:F} for the logger alone, because there the format specifier matters. The "Start checking device reconnection result..." message passes through String.Format with no arguments. I can pass the literal straight to Info. It contains no braces, so nothing escaped changes.

In the reconnect wait loop, nowTime is assigned from DateTime.Now and used only once to build ts. Computing DateTime.Now - startOpenTime inline gives the same value. The later loop already uses the inline form against startCheckTime, so this makes the two loops consistent. ts in the first loop sits in the inner block and the second loop declares its own ts inside its own while body. Removing nowTime does not affect either scope.

The charging-status helper returns false if ActionsCommandsLib.GetDeviceChargingStatus fails. Otherwise it returns true when status is nonzero and false when it is zero. Collapsing the final two statements into return status != 0 keeps both the early false on a failed call and the Thread.Sleep(20) before it. The behaviour is identical for every byte value.

I considered going further, for example switching everything to interpolated strings or restructuring the loops. That widens the change for no behavioural benefit and risks altering message text that someone may grep logs for. Keeping String.Format and the existing wording means every emitted line stays byte-for-byte the same. Nothing outside this file calls into these private methods with different expectations because of this, and no other file needs to change.

A test worth pinning is the charging check returning false on a failed query, false for status 0, and true for any nonzero status such as 1 or 255. For the logging, a capture of the logger output for the connection events and the reconnection result should show the same "True"/"False" text as before. The waiting and checking lines should keep their existing number formatting.